The test for the TemporaryFormMS70 dialog takes the contents of the channel window list before sector view is turned on and a window is opened. So it checks the list as first loaded, not the list the user sees afterwards. The test should check the list after those actions, since that is the state that matters.

Right now the callback finds listBoxChannelWindow and copies its items into windows at once. Only after that does it check checkBoxSectorView, select "Channel 3" and click buttonOpenWindow. The button state and the opened-dialog checks are read after the click, but the window list is read before. If checking sector view or opening a window changes the list's entries, the test never sees it, and its assertions about windows describe the initial list.

The fix is to move the copy of list.Items to just after the click on buttonOpenWindow, next to where openEnabled is read, so every captured value reflects the same state. I keep the same list reference because the control is probably not rebuilt. The expected values for windows in the assertions further down, and any matching behaviour in the other files, still need a look so they match the list after the change. The test should pin down the items present once sector view is on and Channel 3's window is open.